The audit log details for object scans and discovery failures build their entity descriptions through a long call chain on every file, storage and scan reference. The text is hard to read and repeated across audit logs. The wanted outcome is shorter code with the same readable descriptions of the file, storage and scan in the audit details.

Right now GetDetails in ObjectScannedLog calls GetLogInfo().GetRenderedMessage() on the file, the storage and the scan, in both the success and the error branch of the auditLogLevel check. ObjectDiscoveryFailedLog does the same for the storage and the scan. The log-info value is probably meant to format as its rendered message when it is interpolated, so the explicit GetRenderedMessage call is noise. I plan to interpolate GetLogInfo() directly in both branches and in the discovery-failed details, and to leave the sentence wording unchanged.

This depends on what GetLogInfo returns. If it returns a plain string, or a type whose ToString yields the rendered message, the output stays the same. If not, the audit text would contain a type name instead, so I need to confirm that before relying on it. Other callers of GetRenderedMessage probably need the same cleanup. A test should compare the exact Details strings for success, error and discovery failure with known file, storage and scan info.